The fund request period wrapper cannot show some of the period's details in the list. The recovery percentage, the date the FRD was generated, and the owners and intervessel "as at" dates are all missing. The wrapper also has no way to hold the stage actions the list offers for each period. The list needs these columns and a per-row action menu bound to the wrapper.

Today FundReqPeriodDetailsWrapperViewModel exposes DisplayText and a settable TotalFundingRequest, and the underlying Entity is reachable. The entity already carries RecPercent, FrdGeneratedOn, OwnersAsAtDate and IntervesselAsAtDate, but the wrapper does not expose them, so the view cannot bind to them. I'll add read-only expression-bodied pass-throughs that use Entity?. so a null entity yields null instead of throwing. They are display-only in the list, so they need no setters, dirty tracking or change notification. That keeps them simpler than the AddConditionalIsDirty pattern used in other wrappers. One caveat: if Entity is swapped after binding, these properties will not raise change notifications, and whether that happens probably needs a look.

For the per-row stage actions, I'll add an Actions property of type SpecialisedObservableCollection<MenuItem>, backed by a field and using Set so the view refreshes when the list assigns a new menu. This needs the ViewModel.Menu using. Whatever builds the rows still has to populate Actions, which is elsewhere. A test should check that each pass-through returns null when Entity is null and otherwise returns the entity's value, and that assigning Actions raises PropertyChanged.